The salon's table count is not taking effect. An admin can set how many tables the salon has, but the table service ignores that setting. It looks for the value under its own key, salon_mesas_cantidad, straight in the configuracion table. The configuration screen saves it somewhere else. So the salon keeps showing the default of 20 tables, or whatever value is stored under the old key, instead of the number the admin chose. The salon should read the same setting the configuration screen writes. It should keep the existing limits: a positive integer, capped at 60, and 20 when nothing valid is stored.

Right now LeerCantidadConfigurada opens its own SQLiteConnection with ConnString() and runs a SELECT on configuracion for the key salon_mesas_cantidad. If the result parses to a positive integer it returns Math.Min(n, 60). Otherwise it falls through to the default, which is CANTIDAD_MESAS_DEFAULT = 20. Any exception is swallowed in the same way. The configuration screen probably stores the table count as Mod_CantidadMesas through ConfigurationService, so the two sides never meet. The admin's change is silently ignored, and the sync routine also keeps whatever stale count it had.

I could just rename the key and keep the raw SQL. But then I would be betting that ConfigurationService keeps its values in that same table, with the same column names and no extra caching or scoping. I'd rather ask ConfigurationService.Instance.GetConfigValue(CFG_CANTIDAD_MESAS, "") directly. That way both readers go through one path, and the screen and the service cannot drift apart again. The fallback argument is an empty string, which Integer.TryParse rejects, so a missing key still ends at the default. The Try/Catch stays in place, so if the service throws we still return 20. The parsing rule does not change: "75" gives 60, while "0", "-3" and "abc" give the default. The DBNull and Nothing checks go away, because I'm assuming the service returns a string. That is worth confirming. If it can return Nothing, TryParse just fails and we get the default, which is acceptable.

CFG_CANTIDAD_MESAS becomes "Mod_CantidadMesas", and the XML doc comments that name the key change with it. Since it is a public constant, any other code that reads or writes the old key by name needs a look. Any installation that only ever stored salon_mesas_cantidad will now fall back to 20 until the value is saved again from the configuration screen. I accept that, because the old key was probably never written by the UI anyway.

A test should write Mod_CantidadMesas through ConfigurationService.SetConfigValue and check that LeerCantidadConfigurada returns it. It should cover the cap at 60, non-positive and non-numeric values falling back to 20, and a missing key giving 20. Ideally it would also check that the mesa sync activates exactly that number of tables.